When a search that takes a named lock fails, the lock is never released. The thread that ran the search keeps holding it, so any later search on another thread that uses the same lock name waits forever. A failed search should give its lock back, just as a successful one does.

Today these predicates wrap their work in Lock_1 and Unlock_1. The work is oo_search_namespaces_lock with its inner search, plus the predicates that write the database name and the tree drawing. Unlock_1 is the final continuation, so any failure before it skips the unlock and leaves the lock held by the calling thread. Putting Unlock_1 in a failure path would be clumsy in continuation-passing code. So I plan to switch to a lock that releases on backtracking, BacktrackableLock_1. I record the choice-point level first with dollar_getLevel_1. After Unlock_1, dollar_cut_1 to that level drops the lock's choice point, so a later backtrack cannot release the lock a second time.

Each generated predicate that uses the lock needs this same change. Older comments in these predicates and in the generate_tree test helper still describe the lock as staying held, and those need rewording. The test should show the failure actually releasing the lock. It runs oo_search_namespaces_lock on the test thread with an unknown class and a lock name, and asserts that the call fails. The class_superclass search that follows takes the same lock on the thread fork/2 starts, and it must still return its results instead of blocking.